The login tests do not test the nickname screen the way a player uses it. The nickname step calls the check method directly, and the referral step sends the recommend request straight through the gate proxy. So the buttons, the input fields and the confirm message box are never run, and a break in any of them would go unnoticed. The test should type into the fields, press the buttons and click OK in the message box. Separately, the level-load watcher is never unsubscribed, so it can keep recording loads after its test has finished.

The nickname test in LoginJobTests wires up a GUILogin by hand. After the login reaches eLOGINTYPE.NickName, it calls login.NickNameCheck("") and checks for "A nickname needs at least 2 letters.". It then calls NickNameCheck("Hero"). For the referral step it builds a lambda that calls ReqRecommendNickName on the gate proxy, described in its comment as what GUIMessageBox.OnRecommendNickName sends. The real path is different: a player types into an input, presses a button, and confirms in a two-button message box. None of that code is exercised, so the test can pass while the screen itself is broken.

My plan is to drive the form the way a click does. I'll add a local helper that writes text into the right input, sends the button message to the form, waits for the message box's OK to appear, and clicks it with UICamera.Click. It picks m_InputNickName when the button is "ClickNickNameBtn" and m_InputFriendNickName otherwise. GameObject.Find("MessageBox_TWO_BTN/OK") inside RunUntil is a simple way to wait for the box, and clicking the real OK means the box's own handler sends the recommend request. That is better than keeping the proxy call: the proxy call only repeats what we think the box sends, and it could drift from it without the test noticing.

For this to work the fixture needs more than it has today. The nickname object needs an "InputNickName" child with a UIInput assigned to login.m_InputNickName. The root also needs a "GUIMessageBox" child with a GUIWidgetGroup, registered through Scenes.ScreenObject<GUIMessageBox>, so the button handlers can find a message box to open. I still need to check that ScreenObject is the right way to register it and that the box spawns under the name MessageBox_TWO_BTN.

The empty-nickname case changes its expected text. Going through the button and box, the empty input probably hits an earlier emptiness check, so the label should read "Enter a nickname first." rather than the length message from calling NickNameCheck directly. I'll confirm that text against the handler. I also assume the empty case still opens the confirm box before the check runs. If it doesn't, the helper's RunUntil will wait forever, and I'll need a variant for that case. After "Hero" the test still waits for FriendNickName. "Nobody" should still show "No player has that nickname." with the form staying active. "Friend" should still end with the game connection set, the form hidden and the game port taken from the fake server.

The other issue is WatchLoads. It subscribes a local delegate to Engine.LevelLoadRequested and never removes it. If that event outlives the test instance, which is likely for an engine-level event, old lists keep collecting scene names from later tests. I'll keep the delegate in a field, m_onLoad, and unsubscribe it first in Dispose, guarded for tests that never call WatchLoads. I'll also make m_loaded readonly and document it, since it is only ever added to.

What the test should pin down: both buttons work end to end through the message box OK. The empty nickname gives the first-entry message. An unknown referral shows the error and keeps the form up. A valid referral hands off to the game server and hides the form. Each test's load watcher stops once the test is disposed.